On the screen that lists referenced CT-e keys, the grid does not respond to the keyboard. Users can probably only act on a row with the mouse. They want to handle a referenced CT-e row from the keyboard, the same way the referenced NF-e grid is getting, so that entering documents stays quick.

Today the designer wires only the master-detail events on gvCTeReferencia: MasterRowGetRelationName, MasterRowGetRelationDisplayCaption and MasterRowGetRelationCount. Nothing listens for key presses, so a key pressed on a row does nothing. I am subscribing gvCTeReferencia_KeyDown to the view's KeyDown. The form with the referenced NF-e grid gets the same wiring on gvNFeReferencia, which keeps the two screens consistent. I put the subscription on the view and not on the GridControl. That way it fires for the focused view, and keys pressed inside an expanded detail view probably stay with that detail view instead of reaching the master row's handler.

The handler itself still has to be written in the code-behind. It should probably act only on the key it cares about, most likely Delete to drop the focused reference. It should do nothing when no row is focused or the list is empty. Afterwards it needs to refresh the grid's data source. A test should pin down three things: the key removes or acts on the focused CT-e reference, other keys leave the list untouched, and an empty grid does not throw.